The generated interop wrapper for Motion_shift, and several sibling motion classes, does not compile. Each method that forwards managed objects to the native runtime fills a stack-allocated argument array of raw pointers with object handles, and the compiler rejects these assignments because it will not convert the handle type to a raw pointer implicitly. Until this is fixed the assembly cannot be built, so none of these motion types can be used. The wanted result is that the wrappers compile and pass the same native object pointers to the native calls as they do today.

Every wrapper method in Motion_shift follows the same pattern. It stack-allocates a small array of void* entries, fills it with the native pointers of the managed arguments, and passes that array to IL2CPP.il2cpp_runtime_invoke. This applies to the constructor taking status and param, Initialize, both Serialize and Deserialize overloads, and DebugDeserialize. The array entries come from IL2CPP.Il2CppObjectBaseToPtr, and that helper probably returns IntPtr. The same result is passed straight into il2cpp_object_get_virtual_method, which takes IntPtr, and it sits next to locals declared as IntPtr.

C# has no implicit conversion from IntPtr to void*; only an explicit one exists. So the stackalloc initializers and the element assignments fail with a conversion error. The problem is purely at compile time. The code is otherwise already correct: the selected method handle, the this pointer, the argument order and the exception handling are all fine. DebugDeserialize has a comment saying buffer must come before text to match the native signature, and that order must not change.

The fix I am going with is an explicit (void*) cast on each Il2CppObjectBaseToPtr result where it goes into the pointer array. The file already uses this idiom when unboxing the Initialize result, by casting the IntPtr from il2cpp_object_unbox through void* before reading a bool. Using the same form for arguments keeps the code consistent.

I considered two other options. Calling ToPointer() on each IntPtr works, but it reads differently from the rest of the code. Changing the helper to return void* would ripple into every caller that expects IntPtr, including the virtual-method lookup. It would also force a matching change in every other generated class. A local cast does the least damage.

The same fault appears in CsMotionLoop, Motion_m2arc, Motion_m2arotfs, Motion_m2arotsf, Motion_m2amovessp and probably more motion wrappers. Those classes use two layouts: an initializer list inside the stackalloc, or assignments through *intPtr and intPtr[1] after allocation. Both need the same cast, and both keep their existing layout. I still need to search the rest of the project for stackalloc void* arrays filled from Il2CppObjectBaseToPtr, so that the build does not just fail on the next file. On edge cases: a null argument probably maps to a zero IntPtr, and the cast keeps it as a null void*, so native code sees the same value as before. Nothing about virtual dispatch changes. The methods still resolve through il2cpp_object_get_virtual_method on the runtime object, so native subclass overrides still run. RaiseExceptionIfNecessary still rethrows native failures.

The first check is that the whole assembly compiles with no conversion errors in any motion wrapper. Beyond that, a test should confirm the native side gets the same arguments in the same slots. For DebugDeserialize, buffer must be in slot zero and text in slot one. A null argument should still arrive as a zero pointer. A Serialize or Deserialize call on a native subclass instance should still reach the subclass override. Deserialize should still return null for a zero result and a wrapped CsMotion otherwise.